The city scene's rate-us prompt no longer builds against the current window API: its call that opens the window uses an outdated argument name, and the file imports namespaces it does not use. It should compile again, and the prompt should behave exactly as before.

Right now the rate-us path stores the match-3 level under RateUsLevelKey in PlayerPrefs, then opens WindowRateUsController through a fully qualified JaltaBex.Client.WindowsStorage.ShowWindow call with saveForBack: false, then calls Init(RateUsKey). Other callers such as AlleyController and AlleyHillButtonController are moving to isSystem: false on ShowWindow, so this named argument probably no longer matches the signature. The file already has using JaltaBex.Client, so the full qualification adds nothing, and MiniJSON and Stores look unused here.

I'll pass isSystem: false as a named argument, matching the other callers. I still need to check that false keeps the old meaning, so the window still isn't treated as a system window. I'll drop the qualification and the two unused usings. The level must still be written before the window opens, so closing the app mid-prompt still counts as having prompted. A test should check that the prompt opens the window once and stores the level.